The strengthen screen's item description panel has no test for one selection sequence. A player views a blade that has a crit stat, moves onto the "return" row of the strengthen list, then views a different blade that has no crit. The panel should blank fully on the return row, including hiding the icon. It should then show the next blade's name with its icon visible, and it must not leave the previous blade's crit row showing. Without a test, a regression that leaves a hidden icon or a stale stat row would go unnoticed.

The test file already has fixtures for the strengthen and dismantle flows. `GoldFixture.Start` sets up a role with gold. `LPlayerPropsStatus.GetProps` puts items into the role's props list. `Workshop<T>` creates a disabled component on a fresh GameObject, and `Child` hangs named children off it. None of these builds a `PropDescCtr`. So nothing checks how the description panel behaves as the cursor moves between item rows and the special "return" row. The icon and stat rows are shown and hidden by alpha. A missed reset on either path would leave the panel looking wrong, and no test would catch it.

I need a fixture that builds the panel's hierarchy by hand: name and level labels, four attribute sprites, each with a "Label" child, the icon, type flag, content, other-attributes label, and the enhance-info object with its own label. Order matters. The panel probably reaches its stat rows by child index (children 2 to 5, after Name and Level), so I create the children in exactly that order and note it in the doc comment. I prefer this to loading a real prefab. It keeps the test independent of scene assets and uses the same `Workshop`/`Child` style as the other fixtures. Keeping the component disabled avoids running Unity lifecycle code during the test.

The sequence to cover has three steps. First, `InitPropData` on the Vendor Blade, which carries a 5% crit. Both the icon and the second attribute row, the crit row, should be at full alpha. Second, `InitPropEnhanceData("return", false, "return")`, the return entry of the strengthen list. This should clear the name to an empty string and drop the icon alpha to 0. Third, `InitPropData` on item 21001, the Hall Blade, which has no crit. The name should read "Hall Blade", the icon should be back at alpha 1, and the crit row should be at alpha 0.

The edge cases are the two carry-overs. The icon must be restored after the return row hid it. The crit row must be hidden when the next item simply lacks that stat, not left at whatever the previous item set. Checking icon and crit-row alpha together as a tuple keeps each step's assertion compact and readable. I look the props up by `PropID` in `role.PropsList` to get their instance IDs, since the panel takes the instance ID, not the template ID.

No production code needs to change for this. It only adds coverage of behaviour the panel should already have. If it fails, the failure points straight at which reset is missing.